When the stored stop-bits setting is 0, the app fails to open the serial port on startup. SerialPort does not accept "no stop bits." A bad or old stored value should leave the port open with one stop bit. Saving from the connection dialog should then store a valid value.

Today the startup code reads PortStopBits from the registry and casts it to StopBits. It lets None, One and Two through, but SerialPort rejects StopBits.None. So a stored 0 throws during setup and the port never opens. The fix is to accept only One and Two. Anything else is skipped and the port keeps its default, which the test expects to be One. I am not going to map None to One explicitly. Dropping it from the accepted set is simpler, and out-of-range integers get the same handling.

The existing dialog test should pin this down. It should start the app with StopBits stored as 0 and check, on the UI thread, that the port is open and reports StopBits.One. After the user confirms the dialog, it should also check that the registry now holds "1" for StopBits. That shows the dialog writes back the corrected value, not the bad one.